The trace-counts form hard-codes the number of encoder channels as 4 when it sizes its count labels, sizes its count buffer and loops over channels to enable FIFO triggers. It should instead follow the encoder count that the USB4 class itself declares, so the form stays consistent with the device wrapper and does not drift if that count changes.

Right now the form allocates mlblCounts as a four-element Label array and mCounts as a four-element uint array. In the load path it loops a short index from 0 while it is below 4, calling SetTriggerOnIncrease and SetTriggerOnDecrease on each channel. The literal 4 is a second source of truth for something the USB4 class already knows, since it probably exposes MAX_ENCODERS. If the two ever differ, the arrays and the trigger loop silently go out of step with the driver. I want all three places to use USB4.MAX_ENCODERS so they share one definition. The loop index is a short, so the comparison should still compile cleanly against that constant, but I'll confirm its type.

mScaledValues is still built from a literal list of four 499 values, so it does not scale with the constant. Any code that indexes mCounts, mScaledValues and the labels together needs a look to make sure the lengths still line up. A check should confirm that mCounts and mlblCounts both end up with MAX_ENCODERS entries and that triggers get enabled on every channel from 0 to MAX_ENCODERS minus one.